Two test classes each register their own language with the service locator before opening windows and controls. The ingest UI tests register an English language whose texts are empty, while the controls tests expect a language folder holding the texts their controls ask for. Whichever registers first wins, so results can depend on test order. The ingest UI tests should use the same language setup as the controls tests, so that every test sees one consistent, populated language however the tests are ordered.

Today IngestUITests has its own private EnsureLanguage. Under its own s_Lock it asks ServiceLocator for an IObmenoLanguageProvider and returns if one is already there. Otherwise it writes a Languages.dat and an en.lng with an empty Packages element into a fresh temp folder, loads "en" through ObmenoMultiLanguage and registers that. ControlsTests has a private helper of the same name that, going by its doc comment, builds a language folder holding the texts the settings controls ask for. The service locator is shared state, so the first helper to run decides which language every later test gets. If an ingest UI test runs first, the empty language is probably what the controls tests end up reading. The two classes also lock on separate objects, so their registrations are not serialised against each other.

I don't want to copy the richer texts into IngestUITests, because two copies would drift apart again. I also don't want to move the setup into a new shared fixture for just two callers. The simpler route is to make ControlsTests.EnsureLanguage internal and call it from both ingest tests: SetOverlayValueOperationCarriesTheNameAndValueFromItsDialogToTheEncoder and ExternalApplicationOperationStoredWithOnlyItsPathOpensForEditingAndRuns. Then I delete the local helper and its s_Lock. The ingest dialogs only need some language registered, so a populated one serves them just as well.

The other usings in IngestUITests may no longer be needed once the helper is gone, and I still need to check that. I also need to confirm that ControlsTests' helper returns early when a provider is already registered, so the call stays idempotent. No new test is needed. The existing tests in both classes should pass whatever order they run in, and that is the property this change is meant to secure.